This file in SATProcessCore's SAT process business layer no longer builds. It still imports and calls into namespaces the project cannot resolve: LORVAVEX.EVRERA for background tasks, GLOBAL, SqlHelper and Funciones; Welravia in CoreFoundation; and a few connector and downloader namespaces it does not actually use. It also imports SolicitudSAT and Enumeradores as if they were namespaces, when they are types. The file should compile against the libraries the rest of the service now uses. The metadata update, the date-range splitting and the cancelled-invoice checks must behave exactly as they do today.

Right now the file depends on LORVAVEX.EVRERA in three ways. It imports the background-task types and the static members of GLOBAL from it. It calls LORVAVEX.EVRERA.DataAccess.SqlHelper.ExecuteNonQuery for the UUIDSAT update, which only touches rows with NUM_DOC > 0. And it calls LORVAVEX.EVRERA.Funciones.SplitDate with eSplitDateMode.MesesCompletos_SinFechasFuturas and 100 in both places that build month ranges. The sibling files in the service already use LORVAVEX.PROCNASA for the same GLOBAL, BusinessLayer and related pieces, so EVRERA is the part that no longer resolves. The CoreFoundation imports point at Welravia, and what this code needs lives under Estuder.

The fix is to repoint these references rather than rewrite any logic. The background-task import and the GLOBAL import move to PROCNASA. The SqlHelper call and both SplitDate and eSplitDateMode uses move to LORVAVEX.PROCNASA as well. The two CoreFoundation imports move from Welravia to Estuder. I still need to confirm that the business-layer and entity types this file uses exist under Estuder with the same names and signatures. I also need to confirm that PROCNASA's SplitDate accepts the same arguments and the same split-mode member.

I keep the Funciones and SqlHelper calls fully qualified instead of adding an import. Other files in this service have to alias Funciones to SATProcessCore.Global.Funciones because AuditaNET.Core's namespace LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Funciones would otherwise hide that class in them. Writing LORVAVEX.PROCNASA.Funciones out in full here removes any doubt about which one the range-splitting code binds to. That matters because the cancelled-invoice verification depends on SplitDate walking complete months without future dates.

Three imports appear unused, so they go: ConnectorSATCore.EntityObjects.SATService, the SATFilesDB entity namespace, and SATDownloaderCore.Global. This is probably safe. If a type from one of them is still referenced, the build will say so, and I would bring back that single import instead. Removing them also means the file no longer needs those namespaces to resolve at all.

SolicitudSAT and Enumeradores are classes holding nested enums; elsewhere the code refers to SolicitudSAT.InvoiceType.Emited. A plain using directive on a type name does not compile, so both become using static, which brings the nested enum types into scope. The SolicitudSAT import appears twice in the header, and both copies need the same change. One edge case is that importing two static containers can make a short type name ambiguous if both declare a nested type with the same name. I need to check that the unqualified enum names in this file still bind to one type each.

Beyond the build itself, a test should pin down the two behaviours most exposed to the switch. First, splitting a start date through today with MesesCompletos_SinFechasFuturas should yield whole-month ranges and nothing past today. Each range should still be processed for issued invoices and then received ones, with the most recent month first. Second, the metadata update should still only touch rows whose NUM_DOC is greater than zero for the given UUIDSAT, and a UUID containing a quote should still be escaped. Other files in this service are changing in the same direction, and their imports need the same check.